The photo upload handler uses misleading variable names. The "name" request value is held in something called `fileName`, but it is really the caption that goes into the gallery photo's Name and Description, not a file name. The actual file name comes from the uploaded file itself. The half-size dimensions are called `converterHeight` and `converterWidth`, but they are the thumbnail's dimensions. Anyone reading or maintaining this upload path can mix up the caption and the file name. The names should say what the values are. Behaviour must stay exactly the same.

Today the handler reads the posted "photo" file and the "name" request field, and it puts the field in a local called `fileName`. That value goes through `SaveImage` into `SaveImageToSimpleGallery`. There it becomes both `Description` and `Name` on the `PhotoInfo`. The actual stored `FileName` is built separately, as "mob_" plus `Path.GetFileName(file.FileName)`. So the identifier `fileName` sits right next to `FileName` and `file.FileName` while meaning something else. The two half-size integers are computed as height and width times 0.5, passed to `GetThumbnailImage`, and then reused as the gallery record's Height and Width. Calling them "converter" says nothing about that.

I'm renaming the caption to `name`, consistently in the local, both method parameters and both property assignments, and the dimensions to `thumbnailHeight` and `thumbnailWidth`. I considered `caption` or `title`, but `name` matches the request key and the `Name` property it fills, so the data flow reads straight through. Everything stays within this file. `SaveImage` is private and `SaveImageToSimpleGallery` is private static, so no outside callers probably depend on the parameter names, though a quick search wouldn't hurt. The width-then-height order into `GetThumbnailImage` and the height-then-width order into `SaveImageToSimpleGallery` must be kept exactly, since a swap during renaming would silently distort images.

This is a pure rename, with no logic, paths or values touched. The hardcoded album path, ModuleID 381 and the rest stay as they are. A test, or a manual upload, should confirm that a posted "name" still lands in both Name and Description. The saved file should keep the "mob_" prefix plus the original file name, and the stored Height and Width should equal half the source dimensions, not transposed.